The two log/attachment files written from DSinfo_LogDeta and DSinfo_LogDetb to FileNmAttSHT and FileNmAttSCS can end up with stale trailing data. When the new content is shorter than what the file already holds, the old tail remains. Each write should leave only the new content in the file.

Both writes open a FileStream with FileMode.OpenOrCreate and wrap it in a StreamWriter. OpenOrCreate opens an existing file with the position at zero but keeps its length. So writing a shorter string overwrites only the start, and the rest of the previous content stays behind. Anyone reading FileNmAttSHT or FileNmAttSCS afterwards gets a mix of new and old data.

One fix is to switch the mode to FileMode.Create, which truncates an existing file or makes a new one. The smaller change is to call SetLength(0) on textWriterStream3 and textWriterStream4 right after opening, before the StreamWriter writes anything. That keeps the open logic as it is and only empties the file. It does nothing on a newly created file. A test should write a long string, then a shorter one, and check that the file holds exactly the shorter one. Other writers in this file that use OpenOrCreate probably need the same check.